When a page with the DontUpdateScrollbar flag is opened and no page was open before it, such as the very first page in a session, the scroll-position logic hits a null reference and breaks. Opening such a page first should work without error.

The condition that decides whether to move _currentWebsite._onlinePresence to the computed height checks three things. The page has a master page, or the previous page is one of its SubPages, or both the current and the previous page have DontUpdateScrollbar set. The last check reads _websitePreviouslyOpened.DontUpdateScrollbar with no null guard. _websitePreviouslyOpened is probably null when nothing was opened before, so a current page with DontUpdateScrollbar true throws. The SubPages.Contains call with a null argument presumably just returns false, so the crash comes from the property access.

I am adding a null check inside that last clause, after the current page's flag, so it short-circuits. With no previous page the clause is false, and the other two clauses decide what happens, as they already do today. Defaulting _websitePreviouslyOpened to some placeholder page would also avoid the crash, but it could affect the SubPages check. A test should open a DontUpdateScrollbar page as the first page and confirm no exception is thrown.